The common program text keys lack groups for a few strings that the UI needs: two general texts, Txt20003 and Txt20010, the skill growth labels (low, high, S and A), and a gold currency unit. Code cannot look these up by key today, so the strings have to be handled some other way.

Inside CommonProgramText, each text group is an enum. Its members are numbered from 0 with no gaps, and it ends with a Max entry equal to the member count. The groups appear to be in alphabetical order. I will follow that pattern. I need a group for the loose Txt20003 and Txt20010 entries, which fits between the groups before PartyFormSceneTutorial. I also need a skill growth group with Low, High, S and A, and a unit group holding only Gold. Those two belong just before Window_Common. I am choosing descriptive member names such as Low and Gold over raw Txt ids where the meaning is clear. Loose ids that fit no other group go into a general bucket.

Keeping alphabetical order matters because these groups probably line up with generated or loaded text data. That data probably has to gain matching rows in the same order and index, and I still need to check it. A test should confirm two things for every new group: each Max equals the number of members, and each member resolves to the intended string.